This code has small redundancies that clutter it and trigger analyzer or IDE warnings: a stray double semicolon, a cast of a value to the type it already has, and an XML document reloaded from the same response text. Tidy these up without changing any behaviour.

In the rule-event code, the line declaring EventMessageId ends in an empty statement. In the response parsing, the branch where resReceived contains "0x0b2b" calls doc.Load on a StringReader over responseData before it runs SelectSingleNode with "rcp/result/str". The hex loop parses each pair with byte.Parse and then casts the result to byte, which it already is. Dropping the extra semicolon and the cast cannot change behaviour. The same kind of tidying applies elsewhere: decimal literals instead of casts, and reusing one FontConverter rather than creating a second.

The reload is the one that needs care. I am removing it on the understanding that doc is already loaded from the same responseData earlier on this path and is not changed in between. I still need to confirm that, because if doc were loaded from different text, the XPath lookup would quietly return something else. A test should feed a response containing "0x0b2b" and check that the rcp/result/str value is still read. It should also check that a known hex string decodes into the same responseBytes as before.